Online games between two machines do not start correctly. When one player hosts and another joins, the two programs disagree about who commands which army. The joining program does not take on the host's scenario settings and behaves as though it were the host too. What is wanted: the joiner reaches the map with the host's settings (date, events, difficulties), holding the army the host left free, with the host recorded as server on both sides. Without this, online play is not usable.

When hosting, the ServerInfo is built with its north flag taken from `clientSide == ARMY_SIDE.AS_North`. Its consumers read that flag as "the server is North". `MapInfo.ApplyServerInfo` gives the joiner the other side from it, and `m_NetInfo.GetServerSide` derives the server's side from it. So the flag must come from `serverSide`. `ApplyServerInfo` is also wrong on its own: it sets North and South to the same controller. It has to hand the joiner the side opposite the server.

Once the connection is found, the code decodes `sServerInfo` for both peers and always calls `SetInfo(serverInfo, true)`. That means the client treats itself as server. It also probably works from whatever info string it has locally, rather than the one the host published. I'll keep the host's encoded string at join time, when the server's data is decoded. Then, when the game starts, I'll set `m_bClientGame` from `!Network.isServer` and pick the joined string for the client. I'll also pass `!m_bClientGame` to `SetInfo`. I prefer this to re-deriving the settings from the client's own map info, because the host's string is the one source both programs share. I store it before the version check. On a mismatch it is simply never used. If a client somehow reaches this point without going through the join path, the stored string would be null. That path still needs a look.

The map scene probably needs its client listener prefab wired up so the joiner can follow the host's turns. Tests should pin down several things. A ServerInfo survives encode and decode unchanged. For a South server, the server side reads South while the client holds North and the AI slot holds South. Finally, a real host plus a spawned joiner over loopback must both reach "Map", with the joiner showing the host's turn and date.